The chart theme stored in config.txt is only picked up when the file holds nothing but a single "key:value". Extra lines, other settings or stray spacing break it. The theme line should be found wherever it sits, and the default theme kept when there is none.

Right now the handler reads the whole of config.txt and splits it on ':'. It then treats kkg[1] as the theme. That slot holds everything between the first and second colon, which can include newlines, trailing spaces or the next setting's name. So the value only matches when the file is a bare "theme:N". A file with no colon throws at the index and lands in the empty catch, which keeps the default theme. The kkg[1] == null check can never fire, because Split never yields null.

I want to pick out the one line that matters instead of trusting a position. A multiline, case-insensitive regex anchored to a whole "theme : N" line, with optional whitespace and a single captured digit, does that. I keep the two-element kkg array so the later comparisons on kkg[1] still work. When nothing matches, the group value is an empty string, not null. The later branches then probably match no theme and the default stays; that needs a look. I also need to confirm System.Text.RegularExpressions is imported. A test should cover a theme line among other lines, mixed case and spacing, a two-digit value being rejected, and a file with no theme line.